The Word export builds its numbering definitions with hard-coded ID numbers for the ordered-list abstract definition and the bullet numbering instance. Elsewhere the exporter refers to these same IDs by name, so the two can drift apart and lists would render wrongly. The IDs should come from one place.

In the numbering setup, two abstract definitions are appended: bullets with ID 1 and decimal ordered lists with literal ID 2. After that, one NumberingInstance is appended, pointing at abstract 1 with a literal NumberID of 1. Paragraphs elsewhere probably reference numbering through named values such as BulletNumId and OrderedAbstractId, and ordered-list instances are probably created later against OrderedAbstractId. If anyone changes one of those named values, this setup keeps the old literals. Bullets would then point at a missing instance, or ordered instances would reference the wrong abstract definition.

My fix is to use OrderedAbstractId for the decimal abstract definition and BulletNumId for the bullet instance's NumberID, leaving the numbering structure otherwise unchanged. The bullet abstract ID and the instance's AbstractNumId of 1 stay literal for now. That is still worth a look, since a matching name for the bullet abstract would finish the job. I still need to check that both names already exist with the values 2 and 1, so the generated XML stays identical. A test should open an exported document and check two things: that bullet paragraphs resolve through BulletNumId to the bullet abstract, and that ordered lists resolve to the decimal abstract.